The Outlook add-in test fixture needs more to support the new start-up and analysis tests. When the add-in fails to come up, the only failure message is "the add-in did not start", which says nothing about how far start-up got. The fixture finds the repository relative to the AppDomain base directory, which may not be where the test assembly actually lives. Tests also need a few things the fixture does not yet offer. They need to see every message box shown during the run, not only the pending ones. They need to click buttons the browser engine draws for page elements. They need to read the JSON data the stub service stores.

Right now the fixture sets up a data folder by copying the sample data from the stub ApiServer. It resolves the repository root by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory. It then starts the UI thread and waits up to 30000 ms for settings, the analyzer pane and the summary document to be ready. If that wait fails, the assertion reports only "the add-in did not start". Message boxes are closed by CloseMessageBoxes, and their texts go into a messageBoxes list that tests can drain.

The base directory is a weak anchor. Under some runners, or with shadow copying, it is probably not the folder the test assembly sits in, so the five-level climb can land in the wrong place. Anchoring on typeof(OutlookFixture).Assembly.Location keeps the relative path tied to the built test DLL, which is what the five ".." segments were counting from. For the start-up failure, I want the message to say which stage stalled. I can read AddIn.IsInitializationDone, AreTaskPanesCreated and AreSettingsLoaded through Ui, so the flags are read on the UI thread. AddIn can still be null at that point, so that case needs its own "not loaded" branch. The new StartTests also assert IsInitializationDone and AreTaskPanesCreated, so these flags are worth seeing when start-up fails.

Tests drain messageBoxes, so a test that wants to know whether any box ever appeared cannot use that list. I'll keep a second list, allMessageBoxes, filled in the same locked block. AllMessageBoxes returns a copy under the same messageBoxes lock. That way one lock guards both lists, and callers never iterate the live list while the UI thread adds to it.

For page buttons, the browser engine (webkit under Mono here) draws some page elements as real WinForms controls. Calling click in the DOM probably doesn't reach them reliably, so the helper walks the browser control's descendants recursively. It finds a Button whose trimmed text matches the label and calls PerformClick on the UI thread. If nothing matches, it asserts with the label so the failure names the button. For stored data, Stored reads a JSON array from DataDir and returns an empty JArray when the file doesn't exist yet. A service that has written nothing then looks the same as "nothing stored", and tests don't need to handle a missing file.

Other files change alongside this: StartTests and AnalysisTests use these helpers and the fixture's existing SelectAndWait, Text and WaitUntil. Tests should pin down a few things. Start-up should set the initialization and pane flags and write the day's log containing "AddIn started". The ribbon label should come from the service settings. Button clicks and stored JSON should show up where the deletion tests expect them.